Handing the camera back to the player after a floor load or after the boss intro does not go through the same path as after a revive. Today the manager sets the camera mode itself with a raw index instead of asking the camera manager to start gameplay, so the two hand-back cases can drift apart. The manager's private accessor is also called `Camera`, which reads like Unity's type of the same name. Camera hand-back should be consistent in every case, and the accessor should have a clearer name.

Mighty3CManager reaches the camera through a private property named Camera. It casts the CameraManager singleton to MightyCameraManager. Most methods forward to a named operation on it: StartFloorIntro, StartFloorOutro, StartBossIntro, StartOutro, and StartGame in RevivePlayer. StartGame(bool placeAtOnce) is the exception. It calls SetCamera((int)MightyCameraMen.Game, placeAtOnce) directly, choosing the mode by casting an enum to int and passing a snap flag. So revive and floor start or boss intro return to gameplay by different routes. Any extra work MightyCameraManager.StartGame does is probably skipped on the floor and boss paths.

I'll make StartGame call the camera manager's StartGame, as RevivePlayer already does, so there is one route back to gameplay. I keep the bool parameter so callers don't change, and rename it isFloorStart to say what callers mean by it. That makes it unused, so the instant placement it used to request is no longer asked for here. I need to check whether MightyCameraManager.StartGame places the camera correctly right after a floor load. If it blends from a stale position, the floor case still needs handling. The property becomes DungeonCamera so that inside a MonoBehaviour-derived class it isn't confused with UnityEngine.Camera. Every use in the class has to follow the rename.

A test should check that the camera ends up in the Game state after a floor start, after the boss intro and after a revive, with the same setup in each case. It should also check the camera's placement right after a non-first floor loads, since snapping is what the old flag guaranteed.